In the contracts module, the «Типы документов» window loses a document type that was just typed into the grid's new row. The user types a name and presses Enter, then clicks «Сохранить и закрыть», but the type is never saved. It then does not appear in the «Создать» menu of the contracts window. This happens under Mono. Adding a type this way should be enough to save it and have it offered when creating a new contract. A test should cover this.

The types window binds its grid, dgvData, through the binding source bsTemp. It handles CellValidating, EditingControlShowing and UserDeletingRow, but nothing commits a row that is still being added. Under Mono, when Enter is pressed on the new row, the grid moves on to a fresh new row without committing the current one. On the way it cancels the pending addition, so «Сохранить и закрыть» finds nothing new to save. I plan to handle CellEndEdit and call bsTemp.EndEdit() there, so the row is committed as soon as its cell's edit ends. The Enter handling itself depends on the platform, and I would rather not hook into it. Committing at CellEndEdit works no matter how the grid then moves between rows. The existing handler that calls bsTemp.CancelEdit() probably still has to cancel invalid input. I need to check that ending the edit after a failed validation does not commit a bad row.

The test in the contracts test class has to reproduce what a user does, not set data directly. It first makes sure "Договор аренды" exists through MethodsContracts.AddDocTypes. It then opens FContracts under a shown main form and triggers tsmiDocTypes_Click. When the fTypeDocs dialog appears, the test clicks the colName cell of the new row by invoking OnMouseDown and OnMouseUp, begins the edit and types "Договор хранения". It then sends Enter through ProcessDialogKey and presses kbSaveAndClose.

The test asserts that the dialog raised no error and that "Договор хранения" is among the items of kcmiCreateOptions. Without the commit, that assertion should fail under Mono.